Several test classes each carry their own private copy of the same two game-driving steps: losing a piece off the tree to reach the result screen, and dropping pieces until one rests on the clear line. The copies differ. One waits a fixed second instead of waiting for the result screen to open. One always drops stack index 0. One clear loop stops on a score change with no round cap. The same step can therefore pass in one suite and fail in another. I want one shared, consistent way to do each step, used by all these tests.

Right now the service tests have a private Die() that drops the first tray piece at (420, 380), asserts the state reaches RESULT, then runs "wait 1" and hopes the result screen is ready. The pause tests have their own GameOver() that drops stack index 0 at the same point and waits for both RESULT and App.UI.ResultScreen.IsOpen. The stage-clear tests have a private DropToCountdown() that drops at (240, 380) for at most 12 rounds until CLEAR_COUNTDOWN, then calls Host.Step(). The pause tests and one service test also write that drop loop out inline, each with a different stop condition.

The cause is plain duplication, and the copies have drifted. Die() uses a fixed delay, so any later tap on the result screen only works if the screen happens to open within that second. The pause version is stricter. It waits on the screen itself, but it assumes the piece to drop sits at stack index 0 and does not ask the tray. The inline service loop runs while StageScore() is 0 and the tray still has pieces, with no round cap. The pause loop stops on StageClearCount becoming positive. They describe the same intent with three different definitions of done.

I'll move both helpers into the shared TestGame class, beside Drop, Tray and WaitFor, and call them from every suite. For GameOver I take the stricter form: drop Tray()[0].GetStackIndex() at (420, 380), then wait for RESULT and ResultScreen.IsOpen, with a "no result" message. That removes the fixed delay and also the hard-coded index. For DropToCountdown I keep the stage-clear version: cap of 12, only drop in PLAYING_IDLE with a non-empty tray, a 0.7 second wait per round, and a final assert that the state is CLEAR_COUNTDOWN. I leave Host.Step() out of the shared helper. Only the stage-clear tests seem to need the extra frame before checking things like the Count3 object, so those call sites add Host.Step() themselves. The other callers go straight on to their own WaitFor.

Some cases need care. In the service test for local high scores and the pause retry test, the old loops waited for a score or clear count change, and the new helper stops earlier, at the countdown. Both tests then wait for PLAYING_IDLE, and the pause test also checks StageClearCount == 1. So WaitFor's default timeout must cover the countdown and the stage-clear transition. I still need to confirm that, because the stage-clear tests pass explicit longer timeouts for those states. Dropping the "wait 1" after a game over could also expose a tap that relied on the extra second. Waiting on IsOpen should cover the screen, but any fade on the buttons still needs a look.

The service tests lose Die() entirely, and every call becomes TestGame.GameOver(), including the Retry() and GameOver() pairs in the achievement test. The pause tests lose their GameOver() and their inline loop. The stage-clear tests lose their DropToCountdown(). Nothing outside the test code changes.

The existing suites are the check. Result-screen taps in the service and pause tests should still land. The retry test should still see StageClearCount == 1 with a different set of kinds. The stage-clear tests should still find the countdown objects after the added step. If GameOver or DropToCountdown cannot reach its state, the failure should come from the helper's own assertion, not from a later tap that silently misses.